The print dialog's cancel test, Show_Cancelled_ReturnsFalseAndKeepsTheDefaults, can hang the test run. It relies on a timer tick during the modal dialog to cancel it, and when that tick never comes, Show never returns. The dialog should be cancelled reliably once it appears, so the test can check that Show returns False and that the printer name stays empty.

Right now the test creates a Windows.Forms.Timer with a 500 ms interval. On each tick it looks for the last modal form in Application.OpenForms and, if there is one, stops the timer, records its Text in shown and sets DialogResult to Cancel. That only works if the modal loop started by dlg.Show() dispatches the timer's ticks on the test thread. If it doesn't, probably because of how messages are pumped under the test runner, nothing ever closes the dialog and the run blocks.

I'll move the cancelling out of the message loop. A separate background thread polls every 200 ms for the modal form. When it finds one, it records the form's Text into shown and marshals the cancel onto the form's own thread with BeginInvoke, because setting DialogResult directly from the watcher would be a cross-thread UI call. The loop stops once shown is set, or after 30 seconds so the thread can't spin forever. Making it IsBackground keeps a stray watcher from holding the process open. Reading OpenForms from another thread isn't strictly guarded, but it is only a read and the real work goes through BeginInvoke. The assertions stay as they are: Show returns False, shown is not Nothing (the dialog really appeared), and PrinterName is still "".